The invoice mapping code in the store services is full of casts that add nothing: the first transaction of the register's DTO is cast to the transaction DTO type, the invoice's payment and detail collections are cast to plain enumerables before filtering, the invoice is cast to a persistent base type just to reach its session, and the invoice managers cast the parent manager's session when passing it to their base constructor. This noise makes the mapping logic harder to read and review. I want these redundant casts gone, with mapping, deletion and totals behaviour exactly as it is now.

Right now the invoice mapping code passes `(InvoiceTransactionDTO)(dto.transactions[0])` to `mapDtoToTransaction`, `mapDtoToTransactionPayments` and `mapDtoToTransactionDetails`. The payment and detail removal loops wrap `invoice.payments` and `invoice.details` in `IEnumerable<...>` casts before calling `Where`. The new payment is built with `((PersistentBase)this.invoice).Session`. In `InvoiceReturnManager` and both `InvoicePaymentManager` constructors, `m.xpoSession` goes through a `(Session)` cast on its way to the base constructor. As far as I can tell, none of these changes which value is used. They only make long lines longer and hide what the logic actually does.

My plan is to drop each cast and leave the expressions unchanged. I don't want to add helper variables or reshape the loops, because this should read as a pure cleanup. Any behaviour change would muddy review of a mapping path where a mismatch in subtotal or total rejects the whole mapping.

A cast is only redundant if the static types already line up, so each one needs a check before it goes. `dto.transactions` should already be typed to `InvoiceTransactionDTO` elements. If its element type is a base type, removing the cast either fails to compile or, worse, picks a different overload of the mapping methods. For `Session`, I'll confirm that the invoice type doesn't hide `PersistentBase.Session` with its own member, or the object used for the new `InvoicePayment` changes. For the collections, I'll check that the collection types have no instance `Where` and are not `IQueryable`, so the call still resolves to the in-memory LINQ filter. For `xpoSession`, it should already be declared as `Session`. Otherwise the managers' base constructors would bind differently.

Tests should pin down that mapping a register DTO gives the same result as before: payments missing from the DTO are removed, posted payments still cannot be dropped, and new payments land in the invoice's session. Details missing from the DTO are removed and logged. The recalculated totals still accept or reject exactly as before. For the managers, a test should confirm that the return and payment managers still share the parent manager's session.